When a picture description is requested, the "course of work" sent as context is taken either up to the cursor or, with no cursor, from the whole document. So in a coursework with a conclusion, a bibliography and an appendix, the description can be built from the appendix even though the picture lands before the conclusion. With the cursor mid-paragraph, that paragraph is cut off at the cursor. The context should be exactly the text before where the picture will actually go. Separately, a work of unknown kind should close with «ВЫВОД», the heading that `--diag layout` writes and looks for.

Right now `GetRecentContext` starts from `DocumentTextEnd(doc)` and then reads the active window's selection. If the selection's `End` is past 0, before the text end, and in the main story, that position becomes the end of the context. Otherwise the whole text is read. That rule is different from the one `InsertImageWithCaption` uses to place the picture. The insert uses the cursor if there is a usable one. Without a cursor it uses the free place before the conclusion's bookmark, then the conclusion heading found by its text, and only then the end of the document. The two disagree whenever there is no cursor. The model then gets the conclusion, the sources and the appendix as "recent" text, so the description drifts toward whatever comes last.

The cursor case is wrong in a smaller way. The picture goes after the paragraph the cursor is in, but the context stops at the cursor itself. The model sees half a sentence and not the sentence the picture is about.

I do not want a second copy of the placement rules inside the context code, because they would drift apart again. I plan to pull the decision out of `InsertImageWithCaption` into a read-only `PicturePlace`. It returns the cursor position, or -1 plus the out values: the free paragraph, the bookmark head start, the second start, and whether the place came from the heading fallback. The insert can then keep using it, and `PictureContextEnd` can derive the context end from it. With a cursor, I take the paragraph at that position. If the cursor sits exactly at the paragraph start, the context ends there; otherwise it ends at the paragraph's `End`. Without a cursor, the context ends at the free place if it is positive, else at `DocumentTextEnd`. The order of the bookmark and heading fallbacks has to stay exactly as the insert applies it. I also need to confirm that calling it with a null selection lets `CursorInsertionPoint` fetch the selection itself the way the old code did. Nothing in it may change the document, since the context is read before the insert.

The test should pin both paths in one document. The sections are 1, 2, ЗАКЛЮЧЕНИЕ, the bibliography and ПРИЛОЖЕНИЕ А, each after the first following a page break. First, with no cursor place, `GetRecentContext(3)` must return the two headings and their two paragraphs and stop before ЗАКЛЮЧЕНИЕ. Then the actual insert must put the picture after section 2's paragraph: the caption text with `%PICNUM%` resolved to 1, the picture, «Рисунок 1 – Схема данных», an empty line, then ЗАКЛЮЧЕНИЕ. That proves the context and the place agree. Last, with the cursor inside «по почте», the context must end with that whole paragraph and not include section 2.

The other fix here is the closing heading for `WorkKind.Unknown`. The layout self-check writes and searches for «ВЫВОД». The generated-section template still produces «ЗАКЛЮЧЕНИЕ» for an unknown kind, so the two do not match. I'll change the template and update the intro/conclusion test in all four places. The `AF_Conclusion` bookmark text must read «ВЫВОД». The heading paragraph found by that text must keep outline level 1 and page break before. The saved order must still list «ВЫВОД» between the body and the list of sources, with the contents still at the top.

I still need to look at anything else that matches the conclusion heading by text. `PlaceBeforeConclusionHeading` is the likely candidate, and it has to recognise «ВЫВОД» as well as «ЗАКЛЮЧЕНИЕ». Otherwise an unknown-kind work without a bookmark would send pictures to the end again.